The camera service's per-draw setup call, which takes a transform, a colour and a flag, is being renamed across the renderer so the drawing API uses consistent names. The curves display still calls it by its old name and no longer builds. It should call the new name and keep drawing exactly as it does today: the pending and current poses while a transform is in progress, and the normal pose otherwise.

Right now the curves display calls the camera's `Prepare` three times before `pathRenderer?.Draw()`. If a selection transform is running, `PendingTransform` is not identity and the slice is hidden, it draws twice with the flag set to false. The first pass uses `GetCombinedTransform()` in the selection or object colour. The second uses `GetRenderTransform(false)` in gray. In every other case it draws once with `GetRenderTransform(false)`, the same colour choice and the flag set to true. None of this behaviour needs to change. The only problem is that the camera method is moving to a new name, matching how the workspace's `ApplyShader` becomes `ApplyLayerParameters`. So I'm switching each call to `ApplyMove` and passing the same arguments in the same order.

I could instead leave a forwarding `Prepare` on the camera so this file stays as it is. I'd rather not keep two names for one operation, because that is exactly the mismatch the rename is meant to remove. Any other callers of the old name across the project still need a look so everything builds together.

For testing, a curves object should render identically in both branches. The current pose should stay gray while a transform is pending. When the object is selected, the selection colour should still win over its own colour.